Database backups run mysqldump without the instance's port, so a server on a non-standard TCP port is dumped from the wrong place or the dump fails. The query helper that fills a DataTable also leaves its connection open afterwards. Backups should honour the configured port, and queries should release their connection.

Today the dump arguments are built from uid, password, server and database only. The instance also holds a port, but it is dropped. The comment says so: the dump targets this instance's server and database, but without its port. I will pass the port only when it is meaningful. The value -1 appears to mean no explicit port, probably a non-TCP connection, so in that case the arguments stay exactly as they are now. Otherwise I insert " -P" followed by the port straight after the host and keep the database name last. Always emitting -P would produce "-P-1", which is why I am not taking that route.

Separately, the method that loads a DataTable from a data reader closes the reader but never the connection. I will call CloseConnection right after dataReader.Close(), inside the same block. Whether CloseConnection copes with a connection that is already closed still needs a look. Tests should pin down three things. With a port such as 3307, the arguments should contain "-h<server> -P3307 <database>". With port -1, no -P should appear. After a query returns its table, the connection should be closed.